Across the ventilation heat-loss calculations, the specific heat of dry air is hard-coded as 1.01 in every moist-air enthalpy formula, and also in the inverse formula that gets temperature back from enthalpy. The literal is repeated many times in several files. That makes the value hard to check or adjust, and one copy could easily drift from the others. The wanted outcome is a single shared definition of that coefficient used by all these formulas, so that enthalpy and the inverse temperature calculation always agree.

In this file the hourly helpers for h_pom_H_satni and h_pom_C_satni compute moist-air enthalpy as 1.01f times temperature plus x_e times (2501 + 1.86f times temperature). The two theta_mech_sup satni helpers invert that relation by dividing (h − 2501·x_e) by (1.01f + 1.86f·x_e). The same 1.01f literal appears in the sibling ventilation classes. There it is used for heater-in, cooling-in, supply-minimum enthalpy and the omega dehumidification intersection. Nothing enforces that the forward and inverse forms use the same dry-air coefficient.

I'll replace the literal with a named C_pa in each place: the forward enthalpy, the inverse temperature, and the omega expression. 2501 and 1.86 are left as they are because only the dry-air term is in scope. A single helper function for the whole enthalpy relation is tempting. But the files already have many small per-quantity methods, each with its own NumberIsValid fallback to 0. Swapping in a constant keeps every method's shape, and the numeric result only moves if C_pa differs from 1.01f. C_pa must be reachable from every class that uses it. It probably belongs in a shared base or a common location, and I still need to check where it is declared and that its type is float. The comments that spell out 1.01 as the example value can stay as long as C_pa equals 1.01.

A test should pin down the worked examples already in the comments. For instance, 20 °C with x 0.008 gives about 40.5056. It should also check that the inverse round-trips: enthalpy computed at a given temperature and x, then inverted, returns that temperature. The NaN/infinity fallback to 0 is unchanged and can stay covered as before.